The class booking page misbehaves in a few ways. If the phone loses connection while booking, the booking result comes back empty and the app crashes instead of telling the user. Classes with a capacity of zero are shown as "No Available Places" even when nobody has booked. The book button reacts even when the user has no login type. The page's notion of "now" is fixed once and goes stale across visits. The page should give a clear no-connection message, treat zero-capacity classes sensibly, only allow booking for a logged-in user, and use the current time.

In PhoenixPeaksPage, `now` is a static field set from DateTime.Now. It is evaluated once, the first time the type is used. Every later page built in the same app session works from that first moment, so any time comparisons drift further out of date the longer the app stays open. I make it an instance field so each new page takes the time when it is constructed. I leave `availability` and `availablePosition` alone here.

The availability check sets `availability` to false and shows "No Available Places" whenever ClassAttendeesNumber equals ClassCapacity. A class whose capacity comes back as 0 has zero attendees, so it always looks full. Zero probably means the capacity is unset or unlimited rather than genuinely none. I require a non-zero capacity before declaring the class full, so those classes fall through to the other branch. The button wiring also needs a guard. Today either OnActionSheetSimpleClicked (for place-booking classes, which also copies RemainingPlaces) or BookBtn_clikcked is always attached. I attach a handler only when `usetLogintype` is non-empty, because booking with no login type can only fail. The name is unclear, but it probably holds the user's login type. With that guard, the button does nothing for such a user. Whether it should also be hidden is something I still need to look at.

Both booking paths call the server and then read `isbokded.Result` on the main thread. When the call fails, `isbokded` is null and the page throws. I treat null as failure, hide the loading dialog, and show `isbokded?.Reason`, falling back to Helpers.Helpers.NoConString. This matches the other pages in this pass, which check IsFaulted or a null model and report NoConString rather than dereferencing it. The fix stays local to each continuation and leaves the success navigation to StartMenu as it is.

Tests should check four things. A null booking result on either path shows the no-connection message instead of crashing. A class with capacity 0 and 0 attendees is not labelled "No Available Places". A class with equal non-zero capacity and attendees still is. An empty login type leaves the book button without a handler. It is also worth confirming that two pages created at different times hold different `now` values.